Unlocking a chest misbehaves in two situations. If the player taps the chest a second time during the tap animation, the sequence can advance twice, so the rewards start past the gold instead of at it. If the server refuses the unlock after the tap has already happened, as a slow server can, the collect dialog can still appear over a sequence that has already ended. Also, when no card is won, the previous unlock's card name can linger. The sequence should behave the same however fast the player taps and whenever a refusal arrives.

In the tap handler, the code starts the tap animation and schedules NextState with Invoke after 0.7 seconds. The comment there says a second tap meanwhile calls NextState directly. Nothing cancels the scheduled call, though, so after a double tap the delayed NextState still fires once the sequence is already past USER_ACTION and pushes it one step too far. That is probably why the rewards skip the gold. A failed request can also end the sequence before the timer fires. Then the stale invoke advances a sequence that should be idle.

I want the cancel to happen where the state machine leaves USER_ACTION. That branch already hides m_UnlockStartObj and disables the animator, so I add CancelInvoke("NextState") there. Guarding inside NextState with a state check would be the other option, but it could not tell a legitimate later NextState from the stale one. Cancelling on exit covers every way out of the state, the second tap and the failure alike, and I update the tap handler's comment to say so.

There is a second race in the coroutine that shows the collect dialog. It waits for the unlock animation and then calls ShowDialog unconditionally. If a refusal has driven the sequence through END to NONE in the meantime, the dialog opens over nothing. I only show it while m_State is still UNLOCK_ANIM. The END branch calls GUIManager.instance twice to hide the dialogs. I wrap those calls in a check on the instance, because END can now be reached from failure or teardown paths where the manager may be gone. ChangeState(NONE) still runs either way. Separately, when the reward data has no card, m_CollectUnitNameLabel keeps the last card's name. The code treats an empty name as "skip the collect step", so I clear the label in that case.

A test should tap the chest twice in quick succession, run past the delay, and assert that the collect dialog shows a gold amount first. It should also start an unlock with no keys, force NextState, run a second, and assert that the collect dialog stays inactive.